A shot picture offers the "make the start image its file" hint for every supplied-file shot that has a start image. The move only handles some of those shots, so the hint can offer something that won't happen. Show the hint only for shots where the move actually applies.

Today ShotPicture shows the start-image fallback hint when HasStartImage is true and KeyframeMakings.Of(Keyframe) says the keyframe is Supplied. The hint offers to make the start image the shot's file. The real move, in SuppliedFileStills, decides eligibility on its own terms and probably looks at the media the keyframe refers to. Its test can differ from a plain Supplied making, for example when the attached item isn't a still. So the hint can appear where the move would do nothing. I'd rather not copy that rule into the component. I'll ask SuppliedFileStills.IsAttachedAsStart(Keyframe, MediaByID) directly, so the UI and the move share one definition.

MediaByID can be null, so the guard must skip the hint rather than throw. I'll also reword the comment to tie the hint to the move.

SuppliedFileStills probably needs to expose IsAttachedAsStart, and the callers need to pass MediaByID through; both still need checking. Tests should pin down three cases: the hint appears for an eligible shot, it stays hidden for a Supplied shot the move wouldn't touch, and it stays hidden when MediaByID is missing.